This file pulls in many namespaces that nothing in it uses, among them PosTouch.Printers, PeltaLin.Security, PeltaLin.Domain.Sync, PosCheckout.Controls and others. That ties it to assemblies it does not need and clutters the header. Only the imports the code actually relies on should stay.

The file's header imports a long run of namespaces: PeltaLin.Domain.Json, PosTouch.Printers, PosTouch.Utility, PeltaLin.CommonLanguageEntities, PeltaLin.Security, PosTouch.Common, PosCheckout.Helper, PeltaLin.Domain.Types, PeltaLin.Domain.Processors, PeltaLin.Domain.Sync, PeltaLin.Domain.Cache, PosCheckout.Controls and PosTouch.ControlsEx. As I understand it, the body of this file resolves none of its types through those namespaces. They only couple it to projects it doesn't use. I'm doing the same cleanup in several other files, and where a file really depended on something it now gets a small local helper. Examples are the paying lock form and the socket order lookup in PosTouch.DAL.

I keep the namespaces the code probably uses: Properties, Domain.Objects, log4net, Infrastructure.Data, Persistence, Domain.Services, Repositories and Core. I'd rather drop whole using lines than alias or fully qualify names. The check is simple: the project must still compile with no unresolved type or extension method. An extension method is the easy one to miss, because its call site never names its namespace. No behaviour changes, so the build is the real test.